The battle test walks through pausing and resuming, and then the hero attacking the enemy castle. It never checks what happens when an enemy dies and drops loot. Nothing confirms that a drop appears where the enemy fell, that tapping it sends the hero to pick it up, or that the collected gem counts toward the battle result. This is a core reward loop, and it can break without any test failing. The battle test should cover it, using the existing seeded run, before the castle part of the scenario.

Right now the test checks that the game pauses and resumes, then moves on to the castle with `Comp(game, "Enemy Castle", "EnemyTowerScript")`. The test talks to the game only through reflection. It has `Field`/`SetField` for private state, `game.Get` for statics, and `game.Do` for commands such as "wait 1" and "click ...". Drops are plain scene objects that carry `ItemDropInfoScript`, and there is no name I can address them by. So I need small reflection helpers. One finds the first active `ItemDropInfoScript` through `UnityEngine.Object.FindObjectOfType`. One gets every active instance of a type through `FindObjectsOfType`. One reads a component's `transform.position`. The first two go through `game.Type(...)`, because the test does not reference Unity types directly.

The scenario goes like this. After resume, I wait up to 20 "wait 1" steps for a drop to appear, because the ally needs time to kill something. I check that some `EnemyScript` has `enemyHP` at or below 0 and that its position equals the drop's position. That pins down "dropped where it fell". Comparing the boxed positions with `Equals` is exact. That is probably fine, since the drop is placed at the enemy's position, but it will break if any offset is ever added. With this seed the drop should be a diamond. I check that `data.Detail` is "D+1". Then I tap the drop's gameObject by name and expect "ok". I wait up to 10 steps for it to go inactive, because it returns to the pool rather than being destroyed. Finally I check that `GameControl.keepInGameGem` equals 1.

I use bounded loops rather than a fixed wait, so the test stays fast and fails clearly. Each condition is asserted again after its loop ends. There is one thing I should confirm. The tap command resolves by object name, and several pooled drops may share that name, so the tap needs to reach this instance. Nothing in the game code needs to change.